The document panels for FS receipts, FS expenses and CS receipts have no way to ask the host to merge the selected document with Dt data. Users need a "merge with Dt" action on each of these lists. Pressing it should notify the hosting window, in the same way the existing create, open, delete and unpool actions already do.

This control follows one pattern for every button. Each public event, such as ButtonFSReceiptClick, ButtonFSExpenseClick or ButtonUnpoolCSReceiptClick, has a private On... raiser. The raiser checks the event for null and then fires it with this and new EventArgs. The control does no work itself; subscribers do it. The click handlers in the code-behind, like bFSReceiptOpen_Click, only call those raisers. So a merge action needs the same thing per list: a raiser for FS receipts, FS expenses and CS receipts. The new bFSReceiptMergeWithDt_Click handler in the code-behind already calls OnButtonMergeFSReceiptWithDtClick, so that raiser must exist for the code to compile.

I will keep the existing null-check style rather than switch to ?.Invoke, so the class stays consistent. Several things still need a look. The matching event declarations (ButtonMergeFSReceiptWithDtClick and the others) must exist. The XAML buttons must be wired up, and the FS expense and CS receipt click handlers must call their raisers. The hosting window has to subscribe. Any Refresh...Buttons logic probably should enable these buttons only when a row is focused. A test should check that each click raises exactly its own event, with the control as sender, and does not fail when there are no subscribers.